Under Mono, for example when the new tests run, probing a serial port for the device type fails. Enumerating the types of the assembly that contains Gerät throws because its WPF types can't be loaded. Device detection should still find the Gerät subclasses there.

GetGerätetyp walks every type in the assembly that defines Gerät. It looks for direct subclasses and, for each one, talks to the port to identify the device. It calls Assembly.GetTypes() without guarding it. Where some types in that assembly reference WPF and can't be resolved, as on Mono, GetTypes throws ReflectionTypeLoadException and the whole lookup dies. That happens even though the Gerät subclasses themselves load fine.

I'll catch ReflectionTypeLoadException and fall back to e.Types, which still lists the types that did load. That array contains null for each type that failed, so the loop has to skip nulls before it reads BaseType. Filtering by a fixed list of device types would avoid reflection, but it would drift whenever a device is added. Catching the exception keeps discovery automatic. On runtimes where GetTypes succeeds, the behaviour stays the same. A test should check that a Gerät subclass is still found when loading under Mono.